Several parts of the symbol engine misbehave and have no tests guarding them. A band's text in a property grid does not read back into an equal band when the culture uses a comma as the decimal separator, or when the colour has no name. Asking a category for symbol data alone does not return the data. A relative category path does not end up under the application's startup folder. A thumbnail queue with no view, or with a view that has no category yet, should simply draw nothing. I want each of these pinned down by a test.

The band test checks only the InstanceDescriptor path, rebuilding a band through its constructor. The text path is untested. The converter's current write side formats the numbers in the thread culture. It writes the colour through Color's own string form and the style as its enum name. The read side splits on commas, parses in the current culture, takes the colour from its name and parses the style as an integer. Under de-DE a break point of 12.5 becomes "12,5", which splits into two fields, so the text cannot round-trip. The converter is being changed to write in the invariant culture, to write the colour's Name, and to parse the style by enum name. A colour that is not known by name is read as ARGB hex.

The test switches the thread to de-DE and converts to a string and back. It compares every field, and it restores the old culture in a finally block so other tests are not affected. It uses two colours: Color.Blue for the named case, and Color.FromArgb(128, 1, 2, 3) so that both alpha and the unnamed path are exercised. A test at 12.5 alone would miss the colour bug.

For categories, DataFlag is currently 3, which has the same bits as DescriptionFlag plus ThumFlag. A caller asking for data alone is therefore asking for description and thumbnail, and gets no data. The flag becomes 4. The test reads symbol 0 with only DataFlag and expects the red square's XAML. A second Category is opened with only ReadCategoryHeader, and ReadSymData(1) must still return 1 and the blue square. Whether that works today, or depends on other changes, still needs a look.

For CategoryTree, the CategoryPath setter has its test inverted. A value without a colon is taken as absolute. In the other branch the result of Remove is thrown away, and StartupPath is joined with no separator. The condition becomes "has a colon or is rooted", the Remove result is assigned, and a backslash is appended to StartupPath. Setting "symbols" should then give Path.Combine(Application.StartupPath, "symbols"). That value has no trailing backslash, which matches, because only the absolute branch appends one. The category array is also moving from static to per instance, and a missing folder is now guarded with Directory.Exists. This test lives inside the existing tree fixture, so those paths get exercised as well.

For thumbnails, I need two checks. A ThumbQueue created with no view must let DrawSomeThumbs return without throwing. A ProbeQueue wrapping a SymbolView on a bare Panel, with no category loaded, must do the same. The guards for those cases are probably in the queue's own file, which I still need to check. The test asserts only that nothing throws. The panel is disposed through using, and the idle queue is disposed explicitly.